When the app-review status request in GalletecManager fails, it retries at once, with no pause and no limit. An unreachable server therefore gets hammered in a tight loop. Failed requests should wait a few seconds before retrying, and the callback should still fire only after a success.

GetAPPReviewStat passes true to its callback only when the response body is exactly "true". On failure, the else branch starts a fresh GetAPPReviewStat coroutine straight away. That way the callback is reached only after some request succeeds. The trouble is that nothing slows the cycle down. If the network or server is down, the coroutine fires request after request, each failure spawning the next, with no pause. That wastes battery and bandwidth and adds load on the server.

I want to keep the recursive restart and the "callback only on success" contract, and simply yield a WaitForSeconds before StartCoroutine. I'll put the five-second value in a named constant and update the doc comment so it no longer says retries are immediate. I'm not adding a retry cap or backoff here, so retries stay unbounded. A test should check that a failed request doesn't start the next attempt until the delay has passed, and that success still invokes the callback once.